Saving some related forms produces malformed UPDATE statements. A comma can be missing before `DataSaved = '1'`, or the extra-field list can start with a stray comma, so the save fails. Both statements need correct comma placement whatever the number of fields.

The first UPDATE is built as "set " + SqlFinalStrin + "DataSaved = '1'". The branch shown adds each field with a trailing ", ", but I can't rule out other branches in that loop that append text without one. In that case the last field runs straight into DataSaved. I prefer a single guard after the loop, appending ", " when SqlFinalStrin is non-empty and doesn't already end with it, over auditing every append site. An empty string is left alone, so the statement stays valid.

In the ExtraToSave loop, each entry with a non-blank Value2 is prefixed with ", " unconditionally. When Result2 starts empty, it begins with a comma. That is probably broken wherever it is used, which I still need to check. I'll emit the separator only when Result2 is non-empty and doesn't already end with ", ". This mirrors the existing check on Result just below. Tests should cover zero, one and several fields, including skipped blank Value2 entries.